Several request helpers in the UsTools class use variable names that mislead. The client-IP helper keeps a single address in a variable called ipssList, which suggests a whole list. Us_IsAjaxRequest stores the X-Requested-With header in a variable named userAgent, and a comment has to warn readers about it. Us_IsMobile carries a result flag that only ever returns false. Please tidy these helpers so the names and returns match what the code does, without changing any behaviour. These names invite misreading of the methods, and that makes changes to them risky.

In the client-IP helper, ipssList is filled with the last entry of X-Forwarded-For, and only when the remote address is loopback. If that is empty, it falls back to the remote address or sDefault, and the exact text "::1" becomes sDefault. At every point it holds one address, so I'll rename it to ip. While I'm there, request.HttpContext.Request.Headers can be shortened to request.Headers. For an HttpRequest that is probably the same object, but I want to confirm the type before relying on it. The comments already describe the last-entry rule and the loopback check, and those stay as they are.

Us_IsMobile declares bRes = false, returns true as soon as a keyword matches, and otherwise returns bRes, which nothing ever assigns. Returning the literal false removes a variable that suggests state which doesn't exist. I'm choosing that over assigning bRes and breaking out of the loop, because the early return already matches the comment. The keyword loop itself stays as it is.

Us_IsAjaxRequest reads SollaRexClientKey.X_Requested_With into userAgent, and the code needs a comment to explain the wrong name. Renaming the variable to requestedWith lets me drop that comment. The exact, case-sensitive comparison against sDefault stays.

Nothing outside these methods changes, because only locals are renamed. Tests should pin the behaviour down. For the IP helper: a loopback remote with "a, b" in X-Forwarded-For gives "b"; a non-loopback remote ignores the header; a null remote gives sDefault; "::1" gives sDefault. For Us_IsMobile, an agent with no keyword gives false. For Us_IsAjaxRequest, "XMLHttpRequest" gives true and a different case gives false.